The list widget shows query results as raw features, so every row looks the same and users cannot tell which row is which. The widget's configuration already lets an author set an item title template, a description type, a single description field, or a custom description. None of these settings has any effect on what is shown. Each row should show a title and an optional description built from the feature's attribute values. A template such as "{NAME} ({POP})" should render as "Oslo (700000)". The row must still keep its underlying feature so selection and other behaviour keep working.

Today the view model keeps an `IList<Graphic>` called `Features`. When a query completes it takes the result's features, or an empty list if there are none. It trims them to `ListWidget.MaxCount` when that is greater than zero and assigns the list. When the data source is removed, it resets `Features` to an empty list. The view binds straight to graphics, so any title or description text would have to be worked out in the view layer. The `ItemTitle`, `ItemDescriptionType`, `ItemDescriptionField` and `ItemDescription` settings on the widget go unused.

I could add value converters in the view that read the widget settings. I would rather project each graphic into a small item view model, `ListItemViewModel`, that holds the `Feature` plus a ready-made `Title` and `Description`. This keeps the formatting logic testable and out of XAML. The view then binds to simple strings. The collection becomes `Items`, typed as `IList<ListItemViewModel>`, and it raises change notification under "Items". `DataSourceRemoved` resets it to an empty list of the new type. The XAML and anything else bound to `Features` probably needs updating to `Items` and to the item's properties, and I still need to check that. The view's code-behind file is now a plain partial class that only calls `InitializeComponent`.

For placeholders, `FillIn` swaps each "{key}" for that attribute's value and uses an empty string when the value is null. A null or empty template is returned unchanged. Placeholders that match no attribute are left as they are. For the description, `SingleField` returns the field's value as a string only if a field is set, the attribute exists, and its value is not null. Otherwise it returns null. `Custom` runs `FillIn` on `ItemDescription`. Any other type gives null, so rows without a description still work. Keys are matched with the dictionary's own comparison in the single-field case and by exact text in templates, so case rules may differ slightly between the two.

Tests should check that `FillIn` turns "{NAME} ({POP})" into "Oslo (700000)". They should also cover an attribute with a null value, a template that is null or empty, and a placeholder with no matching attribute. For descriptions, they should cover a missing field, a null value, an unset field name, and the default type. They should also confirm that `MaxCount` still limits the number of items, and that the original graphic is kept on each item.